Several scripts carry small clumsy patterns. Locals are declared as null and then assigned on the next line, names are misleading or vague, and a position is written back to a transform after every axis. The code should read cleanly and keep its behaviour unchanged, so that later changes are easier to make.

In PlayerParameters, the drop logic for both weapons and shields declares a GameObject pickup as null. On the very next line it assigns the result of equipmentPool.GetObjectByName with the item name plus "_pickup". The null initialiser is dead; nothing reads it before the assignment. Folding the two into one declaration with an initialiser is the plain fix. The if (pickup) check, the repositioning to transform.position, the retagging to "pickup", and the comment saying this must run before currentWeapon is reassigned all stay exactly as they are.

This is part of a wider tidy-up. EnemySpawner renames pickupObject to enemyObject, since it holds enemies, and sets all three axes before writing the position back once. GlobalMap renames tempTexture and drops a redundant write-and-read of the transform. Nothing needs a new test. The existing behaviour to keep intact is that dropping a non-default weapon or shield places its "_pickup" object at the player and tags it "pickup".